The workshop wait screen in the launcher never goes away on its own. Whether a download finishes, the user chooses to launch anyway, or the user cancels, it stays on top of the launcher. Cancel in particular does nothing visible. Each of these outcomes should close the wait screen, and the first two should then carry on with the launch.

Right now the launcher creates a `WorkshopWaitScreen`, keeps it in `_workshopWait`, and adds it as a child. `Downloaded` and `LaunchAnyway` call `next()`, and `Cancelled` is wired to an empty lambda. No handler frees the screen or clears the field. So a cancel leaves the overlay up, and a launch runs `next()` with the wait screen still parented over the launcher. The stale `_workshopWait` reference probably also confuses any later check of whether a wait is in progress.

I'll add one local close step that nulls `_workshopWait` and calls `QueueFree()` on the screen, and call it from all three handlers. On download and launch-anyway it runs before `next()`, so whatever `next` shows is not covered. Doing the close in the launcher, rather than having the screen free itself, keeps `_workshopWait` in step with the screen.

A test should check three things:
- each of the three outcomes leaves `_workshopWait` null and the screen queued for freeing;
- only download and launch-anyway call `next`;
- `next` sees the field already cleared.